On the dashboard counter items, pressing Cancel on the settings panel only hides the panel. Whatever the user changed in it stays in the controls, so a later Apply quietly applies edits the user meant to throw away. Cancel should discard those edits: when the panel is next opened or applied, it should match the settings the item actually uses. This needs fixing in every dashboard item that has this settings panel.

Right now btnCancel_Click just sets mainPanel back to Visible. The comment admits the combos and radio buttons keep their edited values, and the next apply reads them from the controls. Cancel therefore really means "apply later," which is wrong. The fix is to copy the values from Settings back into the controls on cancel, and to leave Settings itself alone. In this file that means setting cboServerType from DashboardItemServerType and checking the radio button that matches CounterControlType, with a default that falls back to rdoCircularGauge. It also means restoring cboColor, cboTheme, cboGaugeMax, cboInterval by index and cboOrientation by Text. I prefer this to snapshotting control state when the panel opens, because Settings already holds the last value that was applied.

The index casts assume the combo item order matches the enum and int values. That is probably the same assumption the existing load code makes, but it is worth checking. The same handler appears in the sibling dashboard items. Some of them have no server-type combo, so their versions skip that line. A test should change every control, press Cancel, then Apply, and check that Settings and the rendered gauge are unchanged.